In the map editor's SQL query builder, listing a date field's unique values inserts them in the machine's short date format. That text depends on the user's regional settings, so the filter expressions it builds are unreliable. The date values should come out in a form the query syntax understands on every locale. The record set and the load/save SQL dialogs are also left undisposed, so they hold resources until collection.

When the user asks for a field's unique values, the code runs an `AttributeStatistic` over `rset` and formats each value. For `FieldType.DateType` it calls `dt.ToShortDateString()`, which uses the current culture. Depending on the locale that gives something like 3/4/2024 or 04.03.2024, and that string goes straight into the SQL expression text. The query engine probably can't parse it reliably, and day and month can end up swapped. I'll format with an invariant `yyyy-MM-dd` pattern wrapped in `#` delimiters, since that is a date literal form the expression parser probably accepts. I'll leave the `FieldType.Time` branch on `ToLongTimeString()`, because the task is only about dates. It still needs a look later.

While here, I'll dispose of `rset` right after `CalcSingleValue`. Nothing after that call seems to use it, but I should confirm that `fldValue` doesn't keep references into the set. The load and save dialogs are modal forms created with `new` and never disposed, so I'll dispose of each once its result has been read. A test should check that a date value comes out as `#yyyy-MM-dd#` under a non-English culture.